Several job test classes each keep their own private helper that builds a transfer voucher. The copies are nearly identical and differ only in branch, particulars text and date. Every new test class adds another copy, and any change to how a test voucher is built has to be repeated by hand in each one. I want the account job tests to build their J06 transfer vouchers the same way as the other job tests, with no private copy of their own, and with the branch and particulars given at the call.

Today the account job tests build their J06 debit and credit vouchers through a private Voucher(acno, crdr, amount). It fills a bDailyTransactions for entry with branch 1 and a fixed TrnDate of 12/14/2026. It uses TrnType 3 and takes the voucher from the Transfer module. It picks CreditVoucher or DebitVoucher from crdr, uses INR at rate 1, sets the particulars to "J06 TRANSFER", and uses operator 1 on node 3. The closure, day-end, loan and remittance tests each have an almost line-for-line copy. Those copies differ only in branch (1, Branch or Br), particulars (J25, J26, J19, J13) and date (WorkingDate, or an optional day in the day-end tests).

I mean to drop the local copy and call the one shared Voucher that the other job tests move to. It takes the branch first and the particulars after the amount, so here both calls become Voucher(1, …, "J06 TRANSFER"). The shared helper also carries the optional day that the day-end tests need. I prefer this to keeping per-class wrappers, because a wrapper would only rename the same call. The parameters that really vary, branch and particulars, read clearly at the call site.

One edge case worries me. The old local helper set TrnDate to the literal 12/14/2026, and this test will now rely on whatever day the shared helper defaults to. It is probably the same working date, but I still need to check that before trusting the test. The test should keep pinning what it did before. The debit passes IsValid and inserts. The credit shares the debit's ScrollID and TDBatchNumber. PassTransferBatch with Pass succeeds for that scroll at branch 1.